The test setup pokes the minimum share amount straight into the static field Member.ShredShareAmountMin after the main window opens. It should instead seed that value in the Setting table, the way the application itself gets it, so tests exercise the real loading path.

Right now the fixture builds frmMain, shows it, and then overwrites Member.ShredShareAmountMin with 100000. That field is meant to come from the settings row, so the override skips the code that reads it and would hide a broken load. I'd rather seed the Setting row's PareSahamMin column to 100000 in MakeData. That lets the window pick it up as it does in production. The fixture's accounting setup moves the same way: the sundry-creditors and unknown-deposit account IDs go into Setting instead of being assigned to AccountingVariables.

The update has to run before the main window and its settings loader read the row. I'm assuming MakeData runs earlier in the fixture, but that order still needs a look. The update also assumes a Setting row already exists, since it doesn't insert one. A test should confirm that Member.ShredShareAmountMin ends up at 100000 after setup, without any direct assignment.